Deleting an element from the plan and then choosing Annuler does not bring that element back. Instead it pastes whatever sits in the copy slots, or nothing useful. Undo after a deletion should restore the element that was just deleted, so a mistaken delete can be recovered.

Right now the deletion loop handles lamp, furniture and door elements the same way. It writes the matching elementCopie field into historique(0, 0), tags the entry "cop" and disposes the selected element. contextAnnuler_Click then sees a non-"sup" entry and calls CollerLelementTool_Click. That handler ignores its sender and pastes from the copy slots. So the deleted element is gone for good, and undo only re-pastes the last copy.

The fix has two parts. First, the deletion has to keep the real element. Instead of disposing it, it hides its handles with UnSelectControl, takes it off PictureBox_Graphique.Controls and stores it in historique(0, 0). The restart-from-zero scan still works, because removing a control shifts the indexes the same way disposing it did. Second, undo adds the stored control back to PictureBox_Graphique and calls RemplirTreeView so that treeeListLampe lists it again. I leave the "sup" branch alone.

Some limits stay. Only row 0 is checked, so after several deletions only the last element comes back. A removed element is no longer disposed. Undo probably does not clear the slot, so a second Annuler may re-add the same control. A test should delete a selected lamp, run Annuler, and check that the same instance is back in the plan's controls and its name is back in the tree.